On the About page, tapping the "send email" or "rate app" button after coming back from the mail or store task opens that task more than once, and each further return makes it worse. Also, when the page's counter flag goes back to false, the counter slides in and shows again instead of going away. Each tap should run once, and a false flag should hide the counter.

AboutPage_Loaded calls AppBar.Setup<AboutPageViewModel>(this) and chains First and Second handlers every time it runs. Loaded fires again when the page is returned to, for example after the mail or store task, so each return probably adds another pair of handlers and a single tap then runs SendEmail or RateApp several times. I could move the setup into the constructor, but I'm not certain AppBar is usable before the page loads. Instead I keep the result of Setup in a field and only build the bar when that field is still null. Storing the fluent bar also keeps a reference to it, which may matter if it would otherwise be collected.

The dependency property callback runs on every change and always calls ShowCounter. That means setting the flag back to false replays the slide-in and shows the counter, even though the summary comment says this is how it behaves. I'll check NewValue: true calls ShowCounter, and false sets CounterContainer.Visibility to Collapsed without playing any animation. The summary comment has to change to match. Tests should cover three things: leaving the page and returning more than once still gives exactly one SendEmail call per tap; toggling the property true then false leaves the counter collapsed; and setting it to true again still plays the slide-in.